The results log entry recorded when a sample value is changed shows the new value formatted with its units, but the original value appears as a bare, unformatted number. Both values should be displayed consistently, with the same formatting and units, so auditors can compare them easily.

Right now the tampering log record built with Resources.ResultsLogSampleChanged receives currentName, the new value as text (produced by variable.Format with the variable preferences and then joined with the current units), and original as a raw double. The existing comment only describes this, but the result is an inconsistent message. The raw double can show precision and a unit basis that differ from what the user sees on screen. The fix is to format original with the same variable.Format call and the same preferences and arguments used for the new value, then append the same units string and trim. The old comment goes away once both values are treated alike.

I'm reusing the units string that already exists rather than computing it a second time, so both values share one unit context. The trim also handles an empty units string. The sample weight renaming for the two instrument types stays as it is. A test should check that the logged text contains the original value in the same display precision and with the same units as the new value.